The options form's code is hard to read and partly misleading. In the slide-transition preview, the bitmap named as the red sample is actually filled black, and the one named as the black sample is filled white, so anyone following the fade logic gets the colours wrong. The Hebrew right-to-left checks use a Visual Basic runtime comparison helper where a plain C# string comparison would read more clearly. The screen-test code calls the chosen screen just "item". I want these cleaned up so the names match what they hold, with no visible change in how the form behaves.

Right now the preview routine creates two bitmaps sized to picSlidePreview. The one called redSample is cleared to Color.Black and the one called blackSample is cleared to Color.White. Both go into previewBitmaps so ReleaseSlidePreview can dispose them later. The Fade case shows redSample and dissolves to blackSample over 700 ms. None shows blackSample. The default case puts redSample in BackgroundImage and hands blackSample to clsPicFade. The names say red-to-black, but what actually runs is black-to-white. No red is drawn anywhere, so the names are simply wrong and nothing is broken at runtime.

The fix is to rename. The black-filled bitmap becomes blackSample, and the white-filled one becomes whiteSample. Every use has to move over in step: the Fade branch, the None branch, the default branch's BackgroundImage, the clsPicFade constructor, and the two previewBitmaps.Add calls. The risky part is that the name blackSample stays in use but now points at the other bitmap. If I miss one spot, that spot quietly swaps colours and still compiles. So I'll check each of those places one at a time and make sure the fade still starts on black and ends on white. I'm not changing the fill colours to match the old names, because the current black-to-white look is what the preview is meant to show.

For the language checks in FontsToolStripMenuItem_Click and mnuOptionsData_Click, I'm replacing Operators.CompareString(Module1.sDisplayLanguage, "HEB", false) == 0 with Module1.sDisplayLanguage == "HEB". Passing false to CompareString means a binary, case-sensitive comparison, and C#'s string == is also ordinal and case-sensitive. So "heb" or "Heb" still won't turn on right-to-left. The one difference to think about is null. CompareString treats a null string as empty, so a null sDisplayLanguage doesn't equal "HEB". With ==, null also doesn't equal "HEB", and it won't throw. The result is the same either way. I'll reword the comment above the first check so it no longer talks about the removed helper's argument, while keeping the point that matching is case-sensitive.

In the screen-test handler, the local item holds Screen.AllScreens[cboTargetScreen.SelectedIndex]. Renaming it to targetScreen makes it clearer which screen the backdrop and announceForm bounds come from. It's used for backdrop.Bounds and for announceForm's Width, Height, Left and Top, and all of those change together. The index check before it stays as it is, so a screen that's been disconnected since the combo box was filled is still skipped.

I'm not touching anything outside these spots. If the class no longer needs the Microsoft.VisualBasic.CompilerServices import once these two calls are gone, that's worth checking, but other code in the file may still use Operators, so I'll leave the using directive alone unless the compiler says otherwise.

A test, or a quick manual check, should confirm six things. The Fade preview starts black and dissolves to white. The None preview shows white. The blinds and other effects start on a black background and reveal white. Both sample bitmaps still get disposed when the preview is released. A display language of exactly "HEB" sets RightToLeft.Yes on both dialogs, while "heb" and a null value don't. The screen test still covers the selected monitor exactly.